When a menu item such as the girl is clicked, her glow effect copies particle emitters into the scene. After the effect ends and the camera returns to the main view, those copies stay behind. Repeated clicks keep piling up stray emitters. The scene should be left exactly as it was before.

The menu test clicks "Flowers", "Girl" and "Wheel" in turn. After each click it waits 300 frames and checks two things: the selected camera is back to "Main Camera", and the flowers emitter has stopped emitting. Nothing checks what the girl's glow leaves behind. The glow probably instantiates particle copies and never destroys them, so each visit adds emitters that outlive the effect. The glow code still needs a look so that it destroys its copies when the glow finishes. Stopping emission is not enough.

To catch this, I count every ParticleEmitter once, right after Menu(false) and before the loop. After each item's 300 frames, I assert the count matches that baseline. Checking inside the loop catches a leak from the first click, and also leaks that only build up on later clicks. 300 frames is long enough for Destroy, which is deferred, to have taken effect. FindObjectsOfType skips inactive objects, so a fix that merely deactivates copies would slip past this check. That is a reason to really destroy them.